The HD600 recorder property editor pages look up their combo box settings by bare integer keys such as 180 and 181 for the cascade settings. A reader cannot tell which setting a number means, and a mistyped key silently loads or saves the wrong setting. The pages should refer to each setting by a readable name instead.

In PageRecDispCascade_Load the cascade combo is filled with CommonForm.AddComboBoxItems(180, ...) and then given its default with SetComboBoxDefaultIndex(180, ...). The cascade-sequence combo does the same with 181. Nothing ties these numbers to a setting except comments. The other pages use the same pattern with 182, 170–172, 177, 160–164 and 169, so the risk is the same everywhere. One place already mixes both styles: it reads with GetValue(73, ...) and writes with SetValue((int)RecProperties.PropRecKind.EveTermTrmMonitorAction, ...). The key must match across fill, default and save, and that is easy to break when one side is a literal and the other is a name.

I will replace each literal with the matching RecProperties.PropRecKind member cast to int. Here that means DispCascade and DispCascadeSequence. Changing the CommonForm signatures to take the enum would be cleaner, but it touches many more call sites, so the cast keeps this change mechanical. Behavior should not change, but only if each member's value equals the old literal, so I need to check every mapping against the enum. A test should confirm that each page's combos still fill and select the same defaults. SaveProperties and any remaining literals in other pages probably need the same treatment.